The column list shows one page of columns for a principal, but its paging arrows do nothing while the Columns form is open, so only the first page of columns can ever be seen. The next arrow should move to the following page and go back to the first after the last one. The previous arrow should move back one page and stop at the first. A paging request that another list has already handled should be left alone, and the arrows should only affect this list while the Columns form is the one shown.

Right now the column context subscribes to only three global events in its constructor: ItemAdding, ItemUpdating and ItemDeleting from SeriesGlobalContext.ME. It unsubscribes from them in the finalizer and again in the cleanup method near the end of the class. Nothing listens to the global paging events, so when the user clicks an arrow on the Columns list the request goes out and this context never reacts. CurrentPage stays where it is even though the class already has CurrentPage and PageCount. Setting CurrentPage probably reloads the list on its own, so moving the page is all the handler should need to do.

I plan to attach one handler of type SeriesPagingWorker to both NextPaging and PrePaging, and let it branch on e.Command, "NextPage" or "PrePage". Two handlers would repeat the same guard for little gain. The guard comes first. If e.Handled is already set, some other context has taken the request and I return. Then I act only when MBSv6AppHostServicesInstance.ME.Form is not null and its Title is "Columns", because every open context gets these global events and only the shown form should move. When I do act I set e.Handled so later listeners skip the request.

The bounds matter most. For next, if CurrentPage is less than PageCount I add one, otherwise I go to 1, which gives the wrap to the first page. For previous, if CurrentPage is greater than 1 I subtract one, otherwise I stay at 1, so there is no wrap backwards. If PageCount is 0 or 1, next falls back to 1, so a list with no results still gets page 1, one beyond its count. The handler checks the command and not which event fired it. A "NextPage" command coming in on PrePaging would still go forward, which I think is acceptable.

Subscribing is not enough. Both paging events must also be detached in the finalizer and in the cleanup method, the same way the item events are. Otherwise a disposed context stays reachable through the global singleton and keeps reacting to arrows. Removing a new delegate built from the same instance method works because delegate equality compares target and method. Tests should cover the following. Next on the last page goes to 1, and next in the middle goes up by one. Previous on page 1 stays at 1, and previous in the middle goes down by one. An event that is already handled changes nothing. A form with a different title, or no form at all, leaves CurrentPage and Handled unchanged. After the cleanup method runs, raising the events has no effect.